A model definition has no place to record how its Python scripts (script steps, import and export scripts) are hosted. Users cannot say that scripts should run through Python.NET in-process, or that the script host should start with a debugger port. These choices should belong to each model, be saved with it, survive copying a definition, and leave models that use neither option unchanged on disk.

Right now both ObjectDefinition constructors, the root one and the copy one, build a StatisticsSettings into the readonly portSettings slot, next to the script step collection and the script content builder. The name portSettings is unclear, but I keep it so the constructors, the field declaration and the accessors change as little as possible. I make that slot a new ScriptHostSettings, which holds PythonDotNetEnabled and DebuggingEnabled and is owned by the definition. A setter marks ChangeFlags.Settings only when the value really changes. The field type changes with the construction. A separate partial file exposes GetScriptHostSettings, IsPythonDotNetEnabled and IsDebuggingEnabled to the script-running code. Whatever still reads or writes StatisticsSettings through this slot probably needs a look.

For persistence, the element is written after the script steps and only when something is on, and each attribute only when true. Models that use neither option then serialize exactly as before. Reading must leave the reader unmoved when it sits on another element, and must not mark the model changed. CopyFrom carries both values across. Tests should pin down four things: a default model writes no ScriptHostSettings element, a round trip keeps each flag, a copy keeps both flags, and loading a file does not flag the model as modified.